In both chart-refresh methods that set the X-axis range on the four log charts, the variable named `maxTime` holds the left (minimum) bound and `minTime` holds the right (maximum) bound. One method even carries a comment warning that the names are reversed. This makes the axis code easy to misread and risky to edit. The variables should be named for what they hold, and the warning comment should no longer be needed. The axis ranges the charts show must stay exactly the same in every case: no data, a window that is still filling, and a full window.

Today both blocks build two XDate values and assign them to the axis. The one called `maxTime` goes into `XAxis.Scale.Min` and the one called `minTime` goes into `XAxis.Scale.Max` on all four of LogZedControl1 through LogZedControl4. With no points, `minTime` is moved forward by `storageCount + 1` seconds from now, so it is really the upper end. In the first method, while `storageData.Count < storageCount`, `minTime` is the first point plus `storageCount` seconds and `maxTime` is the first point minus one second. Otherwise, and in the second method whenever `pData1` has points, `maxTime` is taken from `pData1[0].X` and `minTime` from the last point. The values are right. Only the labels are backwards, and the comment in the second method admits it.

The fix I want is a pure rename. The lower bound should be called `minTime` and the upper bound `maxTime`, and each `AddSeconds` call should follow the value it actually moves. Every assignment then reads naturally: Scale.Min takes `minTime` and Scale.Max takes `maxTime`. The existing comment invites a different option, which is to keep the names and assign `minTime` to Min and `maxTime` to Max. That would flip the axis and change behaviour, and it is not what anyone wants. Keeping the names and the comment is the other option, but that leaves the trap in place. It also leaves the first method, which has no such warning, just as confusing.

Since I am touching these assignments anyway, I'll drop the explicit `(double)` casts and rely on XDate's conversion to double. This probably works because ZedGraph's XDate defines an implicit conversion operator. I still need to confirm that against the referenced ZedGraph version before relying on it. If the conversion is only explicit, the casts have to stay. The comment saying the names are reversed goes away because it becomes false. The comment above the first block about XDate being a struct, with `AddSeconds` changing only the local copy, stays accurate, so I'll keep it.

The edge cases are the three range shapes. In the empty case the span runs from now to now + `storageCount + 1` seconds. In the filling case it runs from one second before the first point to `storageCount` seconds after it. In the full case it runs from the first point to the last. In the filling branch both values start from `pData1[0].X`. The only difference is which one gets +`storageCount` and which gets -1, and that is exactly where a careless swap would reverse the axis. I have to make sure the +`storageCount` shift lands on the upper bound and the -1 second shift on the lower one. The second method's caveat still holds: rows are assumed to be in time order and to share timestamps across the four series. Nothing here changes that.

No other code should need to change, because these are local variables inside each method. I'll still search the file for any other `maxTime`/`minTime` pair in other refresh paths that might share the same reversed convention, so the naming stays consistent.

A test should pin down that the axis bounds are unchanged. For each method, it should set up an empty `pData1`, a partly filled window and a full window. It should then check that every chart's `XAxis.Scale.Min` is less than its `Scale.Max`, and that the values match the expected first-point, last-point and offset values. The current time in the empty case makes exact matching awkward. There, checking that the difference between Max and Min is `storageCount + 1` seconds is the stable assertion.